The single-instance check in the program's Main uses confusing local names. The flag is misspelled as "new_mutext", and the mutex variable is called "OpenMutex", which reads like the Win32 function or a type. Rename both for readability without changing startup behavior.

Main builds a mutex name from Resources.COMPANY_ABBREV and Resources.PRODUCT_ABBREV, then constructs a Mutex with initial ownership requested. It returns early when the out flag says the mutex already existed. After Application.Run finishes it calls GC.KeepAlive so the mutex is not collected while frmMain is open. The logic is fine. The problem is the names. "new_mutext" has a typo and doesn't say what the boolean means. "OpenMutex" is PascalCase like a type or method and suggests the OpenMutex API, but the code creates the mutex rather than opening one.

I'll rename the flag to created_new, matching the createdNew parameter of the constructor, and the variable to mutex. The KeepAlive call has to use the new name. Nothing else changes: not the mutex name format, the early return, or the SetCompatibleTextRenderingDefault and Run calls. This is a pure rename, so no new test is needed. A quick manual check is enough: start the app twice and confirm the second instance still exits immediately.